When instrument initialisation fails at startup, the failure handling should build its message reliably and never fault on a missing init result. Today `_initResult` can be null until initialisation assigns it, and working out whether to shut down and setting the user-facing message are two separate steps that can drift apart. The init-result and instrument-disconnect APIs have also been consolidated. The app code needs to follow them so the failure prompt, shutdown decision and clean disconnect keep behaving correctly.

Today `_initResult` is declared with no value. Anything that reads it before initialisation assigns it, such as a restart or shutdown path, probably risks a null reference. I'll give it a default `InitInstrumentResult` instance. In the failure branch the code calls `IsShutdownRequired()` and later calls `CalculateResultMessaging()` just before it builds the dialog text from `Message`. The shared init-result helpers now offer `CheckForShutdown`, which checks for shutdown and also sets the message when shutdown applies. So I'll call that and drop the separate messaging call rather than keep two steps that must stay in sync. One thing I still need to check is whether `Message` is filled in for non-shutdown failures such as `ReInitRequired`. If it comes back empty, the dialog falls back to `EMULATION_DESCRIPTION` alone. The communication-failure check moves into the shared extensions and covers both the acoustic and motion communication-failure results.

The shutdown path calls `DisconnectFromInstrument(true)`. The instrument interface no longer takes that flag, so I'll call it with no arguments. I still need to confirm the remaining behaviour stops the status threads first, as the comment there expects. Tests should cover a few things. A freshly built app has a non-null `_initResult`. A communication failure with cluster mode off and some cluster instruments takes the special-case message. A shutdown-required result produces a non-empty message with the emulation text appended.